The library index's lookup methods have meaningless names. `ji` has three overloads that do different things: look up a first path by id, get-or-create one for a folder, and list all first paths. `bct` and `bcu` are the keyword and camera-model searches. Callers like the search code can't tell what they get. Give these methods descriptive names so the search and first-path code reads clearly.

The search code in this file adds keyword hits through `Index.bct(str, true)` and camera-model hits through `Index.bcu(str)`. On `LibraryData`, `bct` returns picture ids under any keyword that contains the text when partial is true, ignoring case. `bcu` returns PictureFiles whose TextIndex key contains the text. In the same class, the three `ji` overloads differ only by parameter: one takes an int id and returns a path or null, one takes a string and makes the folder's path if it is missing, and the parameterless one returns a snapshot list. Overloads that mean "find", "ensure" and "list" should not share a name, especially since one of them creates data.

I'm doing a pure rename with no behaviour change: `KeywordPictureIds`, `CameraModelPictures`, `GetFirstPath`, `EnsureFirstPath`, `GetFirstPaths`. Every caller has to move with it, including the executor, the commands, PictureFile.GetFirstPath, and the method-group use in GetActualFirstPaths. The existing search and first-path tests should pass unchanged. The one thing worth pinning down is that `EnsureFirstPath` still creates the path while `GetFirstPath` still returns null for an unknown id.